Spawning code around the pouring glass and the drink spawner wraps every Instantiate call in a redundant "as GameObject" cast. It adds noise, draws editor warnings, and could quietly hide a type mismatch as null. The spawn calls should read cleanly while behaving exactly as before.

In the glass controller, Instantiate is called in two places: once while pouring at m_pourHeight and once while spilling at m_SpillPoint. Each result is cast with "as GameObject" before it goes into keepBoozeBalls or has BoozeBalls.sway set. m_boozeBall is probably declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. Worse, if the types ever drifted apart, "as" would give null and fail later at GetComponent instead of at compile time. I'm dropping the cast so var keep is inferred as GameObject and the compiler does the checking.

The same cleanup applies to DrinkSpawn.SpawnDrink, where NewDrink is explicitly typed GameObject. I still need to confirm that m_boozeBall and DrinkToSpawn are really GameObject fields and not Object. If either is Object, removing the cast breaks the build. A check should confirm the project compiles and that pouring and spilling still spawn balls, with sway set on the spilled ones.